The shift-click rally-point toggle in the galaxy view input handler no longer matches the types and constants it relies on, so this part stops building. The toggle should compile and work as before: clear the old rally point, refresh its marker, and leave it cleared on a repeat click.

Today, when Shift is held over an own planet, the handler reads the civilization's lastPlanetDestination into a CelestialBody and sends an ActionRallyPoint with VisualManager.INVALID_ID to clear it. It then refreshes the old node through sgv.OnNodeVisibilityChanged, looking up VisualPlanetData by the old target's ID, and returns early if that ID equals target.Body.ID. The field now seems to hold a NavigationNode, and the constant probably no longer exists. So I declare previousTarget as a NavigationNode and pass -1 directly, noting -1 in the comment, rather than adding a constant back just for this call.

The rest keeps working because it only reads previousTarget.ID. I still need to check that a NavigationNode's ID matches the planet's body ID, since both the VisualPlanetData lookup and the same-planet check depend on that. I should also check that the server side treats -1 as "clear". A test should shift-click one planet, then another, then the same one again, and confirm the rally point ends up cleared and the old marker goes away each time.